Several forms repeat the same block of code to set up bilingual combo lists with French and English description columns, and F_Paire keeps its own private copy. One shared setup is wanted so all these lists look and behave the same, and fixes happen in one place.

Today INIT_CBO_Page binds the table to the UltraCombo and sets ValueMember to "Code". It calls AFFICHER_CBO_Langue, sizes Desc_Fra and Desc_Ang to the combo width, hides the headers and the Code column, then disables the combo. F_Paire's private CHARGER_A_CBO_Fra_Ang does the same steps except the disabling, with the value column passed in. F_AssDette repeats them inline, calling AFFICHER_CBO_Langue at the end. The copies have already drifted in where the language switch happens, so I am lifting F_Paire's version into the shared module as a Friend helper. F_PAGE, F_AssDette and F_Paire will call it. The disabling stays in INIT_CBO_Page because it is specific to that page. F_AssDette still hides its extra Rang column after the call.

One subtle point is ordering. The shared helper calls AFFICHER_CBO_Langue before setting ValueMember, while F_PAGE did it after. I need to check that AFFICHER_CBO_Langue does not rely on ValueMember being set. A test should check that a page combo shows only the current language's description, with no headers, and with the Code column hidden. It should also check that the combo starts disabled and that setting Value by code selects the right row.